The weekly (or other periodic) upgrade check never comes due. Every time the main window starts, the time of the last query is reset to now, even when no query was made. The stored time should change only when a query actually goes out, so that periodic checks happen as configured.

Right now the background upgrade routine reads upgrade_query_period and upgrade_query_last and hands them to CheckForNewVersion.QueryUpgrade. Afterwards it sets upgrade_query_last to DateTime.Now no matter what. QueryUpgrade only sends the request when its doQuery condition holds. So a start three days into a weekly period logs "no query due" and still moves the last-query time forward. If the program is started more often than once per period, the check is pushed back forever.

The caller needs to know whether a query happened. The cleanest fix is for QueryUpgrade to return doQuery as a bool, and for the caller to update the setting only when it is true. The alternative is to copy the due-date logic into the form, which would duplicate the period handling. The test should set period "per-week" and the last-query time to three days ago, then call UpgradeQueryInBackground. It should assert that the log contains "(3 days ago, per-week, no query due)" and that upgrade_query_last still equals the original value.